The static singleton field on the soundControl component is misspelled as m_soundCountrol. It reads as a typo and makes the code harder to search and maintain. It should carry the correctly spelled name, and access through getInstance should behave exactly as before.

The class keeps a public static soundControl field, m_soundCountrol. Start() assigns this to it after DontDestroyOnLoad, and getInstance() returns it. The name is a plain misspelling of "Control". The simplest fix is to rename the field everywhere it appears in the class: the declaration, the assignment in Start, and the return in getInstance. Nothing else about the singleton logic changes. I'm not adding a property or changing how the instance is set up, because this is a naming cleanup only.

The field is public, so other scripts may read soundControl.m_soundCountrol directly instead of calling getInstance(). That would break compilation after the rename, so I still need to search the project for the old name and update any such references. Unity serialization doesn't matter here because static fields aren't serialized. To check the change, I'd confirm that getInstance() still returns the live component after Start runs and that the project compiles cleanly.